In CyclistStaticData, two getters average a cyclist's skills: one over the flat main effect and one over the mountain main effect. Each one keeps its running total in a local called `num`. That name says nothing about what the value is, so a reader has to work through the long sum to learn it is a total to be divided by eleven. The wanted outcome is that each local's name says what it holds. Nothing else should change: the same skills are summed, the same divisor is used and the same value is returned.

Both getters work the same way. Each adds up one main-effect field across eleven skills: PelotonSkill, SharingEffortSkill, PuttingEffortSkill, SlipstreamingSkill, CreateTrainSkill, AttackWithTrainSkill, SprintingWithTeammateSkill, GivingAllSkill, TryToEscapeSkill, FollowEscapeSkill and AwaitAndTryToFinishSkill. The total goes into a float named `num` and the getter returns `num / 11f`. The first getter reads FlatMainEffect and the second reads MountainMainEffect. Since both locals share the name `num`, the two bodies are hard to tell apart at a glance.

I will rename only the locals, to `flatEffectSum` and `mountainEffectSum`. That says what each value is and which terrain it belongs to. The code also invites a larger change: a shared helper that takes a selector, or a collection of the skills so the divisor comes from its count instead of the literal 11f. I am leaving both out. Either one touches the arithmetic or the structure, and the goal here is readability with no risk to the computed values. Folding the sum straight into the return statement would also avoid the naming question, but it would make an already very long line harder to read.

A local-only rename cannot change behaviour. The order of the terms stays the same, so float rounding is the same. The divisor stays 11f and the return type is unchanged. The names are local to each getter, so they cannot clash with anything else in the class. No callers need updating, because the public surface of the class does not change.

A test would not need to change for this, but one that pins the behaviour would be easy to write. Give each of the eleven skills known FlatMainEffect and MountainMainEffect values. Then assert that each getter returns the sum of its field divided by eleven. Use values that make the two terrains give clearly different results, so a swapped field would be caught.